The ACD status request should go through the same invocation path as the other server requests. Queue and agent objects should be built from the returned status records in one consistent way. A reply in which no queue could be read should count as a failed request, not as an empty success.

Today the ACD status call initializes with the server info, sets RequestKey to the GetAcdStatus key and then calls Execute with the error delegate, with a 150000 ms timeout. I want it to call Invoke instead so it matches the request base class the other requests use. I still need to check that Invoke passes errors to the delegate the same way Execute does and returns the same result type.

For parsing, I am naming the magic numbers as constants. One brace-delimited record is expected per queue, and zero queues read means failure. A record is recognised as a queue record when it carries more keys than the width threshold. Turning an agent state and busy reason into an AgentState goes through one small private helper, so the code does not call the constructor in scattered places. Agents and queue info are built through the new static factories on InitialQueueAgent and InitialQueueInfo, and a queue agent starts with no known servicing queue (-1).

Tests should pin down three things. A reply with no queue records is reported as a failure. A record with too few keys is not taken as a queue. The state and busy reason from a record come through unchanged into the agent.